The frame processors for IMU revisions A, B and C pick their full-parse path by comparing the read mode against PAGED_WRITEABLE_ONLY. That name is only an alias for IMU_SENSORS in the serial read-type enum, and it hides the fact that this branch is the sensors view. The parameter carrying the mode is also misspelled "SerailReadType". I want the alias retired so each read mode has exactly one name, and these methods made to say plainly which mode they handle, with no change in behaviour for any read mode.

Each of ProcesImuRevAFrame, ProcesImuRevBFrame and ProcesImuRevCFrame takes a Form1.SerialReadTypeEnum and branches on it. The first branch checks PAGED_WRITEABLE_ONLY and does the full decode: gyro from byte 4 onward, the other fields, and the shiftData calls that feed the chart series. The next branches handle IMU_HORIZON (a reduced parse for the swing tab) and IMU_LOGGING (decimated decoding when the data rate is above 100). In the enum, PAGED_WRITEABLE_ONLY is declared as equal to IMU_SENSORS. So the first branch already runs for the sensors mode, but anyone reading the method would think it serves some separate paged or writeable mode.

The real problem is the second name for the same value. It makes a reader wonder whether a distinct mode exists, and it lets different call sites use different spellings for one state. Deleting the alias from the enum fixes that, and the compiler then reports every place that still uses the old name. I prefer this to a doc comment on the alias or an [Obsolete] marker. Those keep both names alive, and the goal is that only one remains. The alias is the last member and is set to an existing value, so removing it does not change the numeric value of IMU_HORIZON, IMU_LOGGING, IMU_DIAGS or any other member. Any stored or cast integers still mean the same thing.

In these three methods I replace the comparison with IMU_SENSORS, which is the same value, so the branch taken for every mode stays as it is. IMU_HORIZON and IMU_LOGGING are untouched. IMU_DIAGS matches none of these three conditions now and still matches none afterwards. While I am in these signatures I also correct the parameter name from SerailReadType to SerialReadType and update every use of it inside the methods. The name change is invisible to callers that pass arguments by position. Any caller that uses a named argument with the old spelling would stop compiling, so I still need to look for that.

The wider impact is outside this file. Once the alias is gone, every other reference to PAGED_WRITEABLE_ONLY in the project fails to build. That probably includes the places in Form1 that set the current read mode before dispatching to these processors. Each of those needs to become IMU_SENSORS. I rely on the build to find them rather than a text search, because the compiler cannot miss one. I will also check comments and UI text that mention "paged writeable" and may now be misleading.

One edge case deserves thought: whether any code used PAGED_WRITEABLE_ONLY on purpose as a hint of a mode that was planned but never built. Nothing here suggests that, since all three processors treat it purely as the sensors path. If a separate mode is needed later, it should get its own value rather than share one.

For tests, this is a behaviour-preserving refactor, so the checks should lock in the dispatch. For each revision, a well-formed frame sent with IMU_SENSORS should decode the gyro values from offset 4 and append them to rGyroDataSeriesX/Y/Z. With IMU_HORIZON, the same frame should take only the reduced swing path. With IMU_LOGGING and a rate above 100, decoding should still be decimated. Finally, the project should build with no remaining reference to the old enum name.